The device tree tests build the selection tree by hand from a bare TreeView and CaliSelectDev, not through the task page a user actually opens. I want the tree's layout of middle machines, boxes and channels checked through the real page against the bench. That way the coverage reflects what users see. The isolated duplicate check should then go.

Right now DeviceTreeShowsMiddleMachinesBoxesAndChannels builds a standalone TreeView and calls CaliSelectDev.UpdateTree against a BenchFixture. It then asserts the two middle machines 127.0.0.2 and 127.0.0.3, the four boxes "MainBox 1", "Aux 2", "Tool 3" and "CC 4", eight channels with "CH8" last, the channel's box identity, and the directly connected 127.0.0.1 node. It never touches the page, so it can't catch wiring problems between the page and its tree.

The new page-level tests host NwcaliExTaskPage in a form through a PageFixture. Their box-click test asserts the same two middle machines and eight channels under "MainBox 1", so this isolated test becomes mostly redundant and I'll drop it. The checks for the other box names, the channel's box reference and the directly connected node aren't in the part of that test I've read. I probably need to check whether the page tests should pick those up. I'll keep OnlySpecifiedMiddleMachinesAreShown, which still uses the fixture directly.